The JSON-wrapper models in the installer bindings treat two objects as equal when their JSON text differs only in letter case, so values that really differ, credentials among them, compare equal. Their hash codes are case-sensitive, so equal objects can hash differently. Equality should be exact and consistent with hashing.

Right now Equals on these wrapper models compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract: two wrappers that Equals accepts can land in different hash buckets in dictionaries or sets. It also hides real differences, such as credential values that differ only in letter case. One option is to make the hash case-insensitive too, but that would keep treating different values as equal. Switching the comparison to StringComparison.Ordinal fixes both problems and needs no change to the hash. Equality stays textual, so differences in whitespace and member order still make objects unequal. The null-string throw in GetHashCode also stays.

The same pattern appears in many model files, so I apply this to each one and update the comments that describe case-insensitivity. Tests should cover three cases. Wrappers that differ only in case are unequal. Identical text is equal and gives equal hashes. A null input returns false.